The balance consultation's visa action enum only covers the existing actions up to "no action". It cannot express selecting an account's visa, marking user visas as set or unset, marking technical visas as not applicable, or an active action. The balance type enum also lacks analytic and SD balances. Both enums need these values so screens and services can handle them.

Today the visa action enum ends at AucuneAction, which carries an EnumValueDescription with value 4. The balance type enum stops at BalanceRevision = 3. Callers that need to select an account visa, mark user visas, mark technical visas, or flag an active state have no member to use. The same is true for analytic or SD balances. I am adding explicit members numbered 5 to 8 for the actions and 4 and 5 for the balance types. Giving them explicit values keeps them aligned with AucuneAction's 4 and with the existing balance numbering, so integers that are stored or exchanged stay stable.

I am not giving the new action members EnumValueDescription attributes. Code that lists or labels members through that attribute probably needs a check, because it may skip these values or fail on them. Switches over either enum elsewhere probably need new cases too. A test should confirm the underlying integer of each new member and that the existing values are unchanged.